The game console's state dump reports each die's value, but it says nothing about which dice a player is currently holding in hand. It also prints a "mixer" line even when the master mixer has no values, which leaves an empty, noisy entry. The dump should show each player's hand and leave out the mixer line when there is nothing to report.

The dump loops over objects and adds a line per component of interest. For NDice it prints the value or "unread", the position and the selected flag. For SimpleDiceHandler it prints the first enabled renderer's material name. NPlayer is never looked at, so the contents of diceInHand go unreported. After the loop, the mixer line is added whenever SoundManager.instance exists. With an empty masterMixer.values, that gives a bare "mixer " line with nothing after it.

Inside the same per-object loop, I will read NPlayer and add a "hand" line listing the values in diceInHand, joined by commas. The line is added only when the hand is non-empty, so a player with no dice adds nothing, in the same way I am about to gate the mixer line on values.Count > 0. Unread dice will appear as whatever value they hold, probably 0. Other code probably needs a look to see whether it expects the old mixer line. A test should pin down three things: a hand line with the values in order, no hand line for an empty hand, and no mixer line when the mixer is empty.